The file-picking dialog's buttons still carry designer default names (button1, button2, button3), so neither the code nor its tests say which button browses for which file and which one confirms. They should get descriptive names that state their roles.

Today FormPaiZheng handles clicks through button1_Click and button2_Click, which both call ChooseFile, one for textBoxPz and one for textBoxYzpz. It also has button3_Click, which stores each changed path and sets its flag. The tests look up the OK button by the string "button3". That name says nothing about what the button does, and because lookup is by string, the tests depend on a meaningless designer name. I'm renaming the buttons and their handlers to buttonPz, buttonYzpz and buttonOk. Behaviour does not change: the handler bodies stay the same and only their names move.

The control names also live in the designer file, and the event wiring there has to match, so it probably needs the same edit. That designer code still needs a look. In the tests, every Control<Button> lookup of "button3" has to change to "buttonOk". If one is missed, the lookup probably fails at run time rather than at compile time. The existing assertions already pin down the behaviour: the form disposes on OK, PzFileName is saved, and an unchanged path leaves IsPzChange false while IsYzpzChange keeps its earlier value.